Several logging and message-box calls in the Outlook plugin wrap plain constant text in String.Format with no placeholders. Some also nest that inside interpolated strings that contain nothing else. This adds noise and hides which strings are really formatted. The wanted result is that these messages read as plain literals, while every logged and displayed text stays exactly as it is now.

In the calendar upload code, two calls pass a constant through String.Format for nothing. The MessageBox.Show call in the incorrect-folder catch uses String.Format("Sync Outlook") as its caption. Later, the UploadMappedCalenders log line before the folder's COM release is String.Format("UploadMappedCalenders: FinalReleaseComObject"). Neither string has a {0}-style placeholder or any braces. So with no arguments, String.Format returns the text unchanged, and I can pass the literal directly with identical output. The first argument of that same MessageBox call, String.Format("Sync Outlook Kalender '{0}' ", olname), really substitutes olname, so it stays formatted. The folder-problem log line that formats olname also stays.

The same cleanup applies in the recurrence code. Interpolated strings like $"{string.Format("...")}" wrap placeholder-free formats and collapse to plain literals. The "Set Reccourance for Item {0}" call does take RecurrenceRule, so there I only drop the interpolation wrapper and keep the format. I keep the message texts byte-for-byte, including the German wording and the existing spellings. Someone may grep logs for them, so fixing typos belongs in a separate decision. The one edge case is braces: dropping String.Format changes output only if the string contains { or }, and none of these do. There is no behaviour to test beyond confirming that the caption and log lines are unchanged.